Both converters between IWBShape and IWBShape_Serializable copy each field through a local temp variable that nothing ever reads: tempDrawingMode, tempPaintMode, tempImgLocation and tempSize_Type. The locals add noise and compiler warnings, and they make a reader wonder whether the values are used somewhere. The conversion methods should contain only the real field copies and keep exactly the same behaviour in both directions.

Right now convert_IWBShape_to_IWBShape_Serializable and convert_IWBShape_Serializable_to_IWBShape each start by building a fresh target object. They then read DrawingMode, PaintMode, ImgLocation and Draw_size_type from the source into a local before assigning the same source property to the target. Each local is written once and never read again. So the only effect is an extra getter call per field. Unless those getters have side effects, which seems unlikely for what look like plain data properties, the locals do nothing. The same cleanup is going through the camera ScanDevice methods and the VideoProcAmp getters, so this fits a wider pass over dead locals.

The fix is simply to delete the four temp declarations in each method and leave the direct assignments alone. I'm not folding the conversions into a copy helper or reflection-based mapping, because that would change how they behave. I'm also keeping the null checks on DrawingImage and DrawingPath exactly as they are, so a null source field still leaves the target's default in place.

No other code should need to change, since these names are local to the methods. A round-trip test is the useful check. Take an IWBShape with distinct DrawingMode, PaintMode, ImgLocation and Draw_size_type values, and include cases with and without DrawingImage and DrawingPath. Convert it to the serializable form and back, then confirm every field comes out equal. The test should also confirm the build no longer warns about unused locals here.